The pin library hides failures and leaks handles. When pinning or unpinning throws partway, for example on a relative path, the call still reports 0, so callers think it worked. The GetFileStats wrapper ignores the status of the underlying stats call, so a missing file looks like a success. IsFilePinned leaves a volume handle open on every call, and reading the cache size leaves a registry key open. Failures should come back as nonzero Windows error codes, and these calls should release what they open.

In DoFileCacheOperation the catch only logs. Its comment says error keeps its last value, which is 0 if the op never ran. So when GetFileData or the file op throws, the caller gets 0. The GetFileStats wrapper calls DefragUtils.GetFileStats and drops its return value, and its catch only writes a Debug line. So a missing file or a relative path never turns into an error. IsFilePinned calls GetFileData, which opens hVolume, and never closes it, as its own comment says. GetCacheSize opens a registry key and returns without closing it.

In both catch blocks I will set error from NativeMethods.GetLastError(), because the step that failed probably left its Windows error behind. I prefer that to a fixed generic code, since callers can then tell one failure from another. One risk: if the exception comes from managed code and not from a failed Win32 call, the last error may still be 0. A test has to check that. In the GetFileStats wrapper I will assign the DefragUtils.GetFileStats result to error, so a missing file reports its real code. IsFilePinned will close currFile.hVolume with DefragUtils.SafeCloseHandle after reading the stats. GetCacheSize will close the key with rk?.Close(), since the key may be null if opening failed. Callers elsewhere that call GetFileData directly still need a look for the same leak.

Tests should check four things: pinning a relative path returns nonzero, GetFileStats on a missing file returns 2, GetFileStats on a relative path returns nonzero, and the NativeMethods handle count is the same before and after IsFilePinned.